The shape-extraction code that projects a part's solid onto a plane and traces its outline polygons is hard to read and review. Many locals and parameters have misleading, misspelled or meaningless names, such as an "unside" list, a "firs" segment, a flag called neScalar, a vector called rotationByte, and single-letter booleans. Some use inconsistent capitalisation. A point swap at the start of the ordered-point routines also takes several needless steps. I want the code to say what it means so the outline algorithm can be maintained safely. The polygons produced and the public GetShape signatures must not change.

The public entry points resolve an Identifier to a Part through a Model and then delegate. The main routine projects the solid's faces to polygons and turns them into line segments. It removes duplicate and zero-length segments, then loops: it takes convex hull points, matches hull segments, builds an outline and orders its points into a polygon. It drops segments whose first point lies inside that polygon and repeats until the segment list is empty or a ShapeException stops it. The logic works, but the names fight the reader. The working list is called filteredUnsidePolygonLSList. The hull segments passed to BuildOutline are lSFMPolygonPoint. IsValidTurn returns a flag named neScalar and builds an orthogonal vector named rotationByte. Angle helpers take a misspelled firsLineSegment2D. Booleans are named v. Names like ModelObject and LineSegmentList break the usual lower-camel convention.

I intend purely to rename. The segment list becomes filteredSegmentList in the caller and segmentList inside BuildOutline, and the hull segments become hullSegments. In IsValidTurn the arguments become mainSegment, crossPoint and crossingSegment, and the vector becomes orth, matching the name the angle helpers already use. In those helpers, the point opposite the shared vertex on the second segment is called commonPoint, which is wrong because the shared point is secondPoint. I'll call it thirdPoint. The list of face normals becomes faceNormals. It is only filled here and probably not read afterwards, but removing it is a separate decision, so I leave it in place. The public GetShape overloads keep their parameter names and signatures. Every parameter I rename lives in the private nested PolygonBuilder and ShapeGeometry classes. Renaming parameters there can only affect callers within this file, and only ones using named arguments, which I should confirm with a quick search.

The one non-rename edit is the endpoint swap in the two ordered-point routines. Currently the code copies Point1 into tempPoint and aliases list element zero as restoreLineSegment. It reads Point2 into tempPoint2, assigns it to restoreLineSegment.Point1, then sets element zero's Point2 to tempPoint. The existing line that assigns through linkedLineSegmentList[0].Point2 only compiles if LineSegment is a reference type. So the alias already mutates the list element, and assigning Point1 directly through the indexer is equivalent. The aliasing of Point instances is also unchanged. Point1 still ends up referring to the same object Point2 held, and Point2 gets the fresh copy. So the swap keeps its meaning while losing two pointless locals.

I considered going further, for example splitting the long BuildOutline, dropping the unused normals list, or folding the duplicated swap into a helper. That would mix behavioural risk into a change meant to be reviewable as a rename. I'll keep it to names and the trivial swap. I also leave the exception message lookup and the iteration bound of twice the segment count untouched.

Edge cases are about not changing behaviour by accident. I must rename every occurrence of the segment list inside the do-while, including the loop condition, so that no stale name remains. The name changes inside IsValidTurn must keep vector2 being reassigned relative to the crossing point. RemoveDuplicateSegments must keep both its pairwise pass and its degenerate-segment pass, with only the boolean renamed.

For testing, the useful check is that outputs are identical. GetShape on a few representative parts should return the same polygon count and the same ordered points as before, both with and without an explicit CoordinateSystem. These should include a shape that triggers the fallback path where no hull segments match, and one whose first linked segment needs its endpoints swapped. Compilation itself confirms that no old identifier still lingers.